A level with two separate suspended bridges on the same row, each sitting between anchors, wrongly raises "Bridge missing" when Play is clicked. Valid layouts like this should pass bridge validation, so only real problems (such as a missing player character) are reported.

In LCErrorMessages, bridge cells are grouped by row with GroupBy on y. Each group is turned into a list, reversed, and then split into contiguous segments. The segmenting assumes the cells arrive in a known x order, but GroupBy only keeps the order in which cells were collected. That collection order is probably not sorted by x. With one bridge per row it usually works by chance. With two bridges on a row, the segments come out wrong and "Bridge missing" fires. The ladder check near line 633 has the same problem: it groups by x, then reverses an unsorted list before splitting into vertical groups.

I'll sort each group explicitly before the existing Reverse: bridges by descending x, ladders by descending y. After the reverse both come out ascending. Sorting ascending and dropping the Reverse would also work, but keeping the Reverse touches less code. I'll add a test with two bridges on row 1, each starting just after an Undestructable cell. It should assert that the screen still shows "Missing Player Character", so I know validation actually ran, and does not show "Bridge missing".